The Responder's own contacts can only be exported today; there is no way to import rows from a file into them. Every import lands in a named mailing list. Users want to bring a file of addresses straight into the Responder's contacts table, the same way they already import into a list.

The import worker always writes each parsed Recipient into ListsManager.Lists[Source.ListName] through ThreadSafeAdd. That hard-wires the destination to a named list, so a host program with its own contacts table has no way to receive rows. The Responder's Contacts class is getting a small interface, iContacts, with a ThreadSafeAdd(Recipient) that maps Email and Name onto a Contact. So I give the importer a public contacts field of that type. When it is set, rows go there. When it is null, the old list path runs unchanged, so existing list imports keep their behaviour.

A field set by the caller is the lightest fit here. It mirrors how the export wizard is being opened with the host's own table. Changing DataSource to carry a target seems worse, because ListName is a plain string and the host table is not a list at all. The assignment has to happen before the thread starts. Because the new method calls the Responder's own ThreadSafeAdd, it probably needs to be thread-safe just like a list add. The Progress event and the per-row exception handling stay exactly as they are. A test should check two things: an import with contacts set never touches ListsManager.Lists, and one with contacts null still fills the named list. The Responder's import entry point probably still needs wiring to set the field.